Uninstalling the OnlineMARK agent depends on the setup executable the user originally downloaded. If that file has been moved or deleted, the command registered with Windows points at nothing and uninstall fails. The registered quiet uninstall command is also not unattended in practice: it waits at a "press any key" prompt that no one will answer. Management tools or scripts that run the quiet command should be able to remove the agent fully without interaction, whatever happened to the download. The Wine-based tests should check this from the registry, not by calling the downloaded setup directly.

Today the uninstall test, D_UninstallsEverything, calls RunSetup("uninstall"). RunSetup always runs the setup from the published folder, pipes an "x" into script so the key prompt is answered, and has no time limit. This test can't catch the two real-world failures. The setup registers UninstallString and QuietUninstallString using its own path, which is wherever the user downloaded it. The quiet string is identical to the normal one, so WaitForKey still blocks. On the installer side, I'll copy the setup to a fixed location under CommonApplicationData, register that copy, append /quiet to the quiet string, and make WaitForKey return immediately when /quiet is among the arguments. The file I'm editing now is the test side.

The test should behave like an unattended uninstaller would. It reads QuietUninstallString from UninstallKey with reg query. It splits the value with a regex into the quoted exe path and the remaining arguments. Then it moves the published setup aside to mimic a deleted download, and runs exactly that command with no key piped in. Running the registered command is better than just passing "uninstall /quiet" to the published exe, because this way the test also checks that the registered path survives the download going away. The regex expects a quoted path, a space, the arguments, and then a line ending that is optionally preceded by \r. reg output from Wine probably ends lines that way, but that is worth confirming.

RunSetup therefore gets an optional exe (defaulting to a new SetupExe property) and a key flag. The path is now quoted inside the script command, because the copied path may contain spaces. Without a piped key, a regression that prompts again would hang forever, so I wrap script in a 300-second timeout. A hang then shows up as a nonzero exit code and fails the test. A second point concerns Execute: if stdin were inherited, script could read from the test runner's terminal. I redirect standard input and leave it open and empty, which is what a console with no key pressed looks like. The ReadKey path would then block instead of returning by accident.

The assertions stay the same: exit code 0, "Uninstall complete" on screen, and the Run key entry for the tray removed. One caveat is that the test moves SetupExe and never restores it. Any later test that relies on the published setup would break, so I still need to check the test ordering.